Tidy up two spots in the UASXYZConverter code that draw analyzer warnings. The transect progress calculation has a redundant cast. The grid-to-XYZ loop keeps a counter that is incremented but never read. The aim is quieter builds with no change in behaviour or output.

The progress line casts both j + 1 and dataClass.number_of_transects to double. Casting the numerator alone is enough to force floating-point division, so the second cast only adds noise. As the comment says, the result must stay the same: the first of 4 transects still reports 250. Division and multiplication share precedence and evaluate left to right, so the outer parentheses can go too. I keep the numerator cast rather than folding it into something like 1000.0 * (j + 1). That keeps the expression recognisable next to the comment and avoids any subtle change in rounding before the (int) truncation.

In the nested loop over selectedItem.nPointsX, dataNo is declared, incremented once per point added to xyzList, and never read afterwards. The value index is computed directly from k, j and nPointsX. Deleting the counter therefore changes nothing. A test should confirm that the progress values and the produced xyzList contents match the previous results.